Ctrl+W fills the selected window with tiles, but nothing covers the case where the fill yields so many tiles that the merged window mesh goes past what 16-bit indices can address. A 2 × 1.2 m yellow window filled with 1 × 1.2 cm tiles is exactly that case. It needs 100 rows of 200, or 20,000 tiles. The fill has to finish in reasonable time and produce a complete mesh with four vertices and two triangles per tile, with no tiles dropped or garbled. This should be locked down so it cannot quietly regress.

The combined window mesh is a single mesh under a child named "CombinedMesh" on the yellow window. Each rectangular tile adds four vertices and six indices. At 20,000 tiles that is 80,000 vertices, which is above the 65,535 a 16-bit index buffer can reach. With a 16-bit format the mesh would wrap or truncate indices and render garbage. I still need to look at how the combining code sets the index format. If it already switches to 32-bit, this work is pure coverage. If it doesn't, the fix belongs there. In that file I only add a test.

The scenario builds on the shared sample scene. Sample S1 gets a cellGrow of 0.01 horizontally and a rowGrow of 0.012 vertically. I cut the yellow window down to one row that contains a single instance at (0.005, 0.006). I write a tile contour that is a 1 × 1.2 cm rectangle centred on the origin, so one tile sits exactly in the window's corner. Ctrl+W then has to replicate it across the whole area. I press and hold LeftControl, step once so the modifier registers, then press W. I wait with RunUntil until GetTileCount reaches 20,000, with a bound of 10, because a fill this large may take several frames.

The assertions pin the actual mesh rather than just the count. The vertex count has to be exactly 80,000, and the triangle index array has to be exactly 20,000 × 6 long. A 16-bit truncation or a partial rebuild would break one of those numbers. A comment above the test records the tile size and the reason it exists.